The employee pay structure form lets users build an increment letter in its spreadsheet area, but there is no way to put a company logo on the letter and no way to print it from the screen. Users want to pick a picture file and have it appear at the top of the letter, the way the payslip design already allows. Cancelling the picture choice should leave the letter untouched. They also want to print the letter with a preview and a printer choice, in portrait, without row and column headers or grid lines. That way the printout looks like a finished letter rather than a spreadsheet.

The form already has a region of increment-letter handlers that work on sprIncrementLetter_Sheet1, such as the loop that makes letter rows visible. Nothing in it handles a logo or printing, so the mnuBrowseLogo menu item and the btnPrintLetter button need Click handlers. Those controls are probably declared in the designer part of the form. I still need to check that they exist there, or add them.

For the logo I follow the payslip approach the user points to. An OpenFileDialog starts in My Documents and filters JPEG extensions, with an All Files fallback. If the result is anything other than OK, I exit without touching the sheet, which covers the cancel case. Otherwise I give cell (0, 0) an ImageCellType with normal style and no transparency colour, then set its value to Image.FromFile. I considered painting the logo as a sheet background or a floating picture. A cell image fits better because the letter layout is already cell-based, and it matches the payslip. Image.FromFile can throw on a file that is not really an image. It also keeps the file locked, so I wrap everything in Try and send failures to LogError with the handler name, as the rest of the form presumably does.

For printing I skip entirely when NonEmptyRowCount is 0, because an empty letter is not worth printing. Before calling PrintSheet on the active sheet index, I set PrintInfo to hide row and column headers and grid lines, use portrait, and turn on both Preview and ShowPrintDialog. A test should check four things. Cancelling the dialog leaves cell (0, 0) unchanged. Choosing a JPEG shows it in that cell. Printing an empty letter does nothing. The preview has no headers or grid.